The skater AI misbehaves when choosing and searching for rails. When it scans the list of jibs, it does not reliably skip the rail it is already targeting. Its search raycast also throws an error when it hits an object with no parent transform. Both should work without errors.

In the jib-scanning loop, after `targetType` is cleared, the loop walks `jibs` by index, but its guard compares `ptargetJib` with `targetJib`. Neither value depends on `i`, so the guard gives the same answer for every element. Either every jib is checked, including the current target, or none is. What is wanted is to skip only the current target, so the guard should compare `jibs[i]` with `targetJib`. The body already indexes `jibs[i]` for the "col" name-prefix check, which supports that this was the intent. I should still check whether `ptargetJib` is meant to be used elsewhere.

In the search raycast, the condition reads `hitSearch.transform.parent.tag`. It first tests the hit's own tag against "Jib" and "JibChild", and only if both fail does it read the parent's tag. So any root-level object that is hit and is not a jib throws a NullReferenceException. I plan to use `parent?.tag`. A missing parent then yields null, which does not equal either tag, and the check falls through. A root-level hit should count as "not a rail" rather than an error, so this is the behaviour I want. Wrapping the check in an explicit null test would also work but is wordier. Unity returns a true null for a missing parent, so the null-conditional operator is fine here.

Tests should cover two things. First, the current target is excluded from the scan while other jibs are still evaluated. Second, hitting a parentless, untagged object neither throws nor counts as a rail.